The `DatabaseRegisterObject` attribute should receive its extra entity types as one explicit array, not as a loose list of `typeof` arguments. `ReportImp` and the other database implementations still use the loose form. `ReportImp` also keeps an unused `ZalneVio.CommonLibrary.Utility` import. Bring them in line so every class registers exactly the same extra tables and the database layer builds cleanly.

`ReportImp` derives from `DatabaseBase<SalesDailyEntity>`. It also lists `SalesLeaderboardEntity` and `CashierStatisticsEntity` as bare arguments to `DatabaseRegisterObject`. The same loose form appears on `LocalSystemDataImp`, `UserInfoImp`, `BaseDataImp` and `BillImp`. The attribute constructor probably now takes a plain `Type[]` instead of `params`, or gains an overload that makes the loose form ambiguous. I still need to confirm which.

I could put `params` back on the attribute. Instead, I'll write `new Type[] { ... }` at each use. That reads the same everywhere and is still a valid constant attribute argument. I must keep the exact types and their order, so table registration does not change. I'll drop the `ZalneVio.CommonLibrary.Utility` import from `ReportImp` because nothing there uses it; that namespace is probably being reorganised. A test should read the attribute by reflection on each class and check that it returns the same types, in the same order, as before. It should also confirm the extra tables still get created when `initTable` is true.